The PerfCounterHelper constructor and its name-lookup method are harder to read than they should be. A variable named localMachineKeys actually holds the Perflib\009 subkey, a redundant temporary wraps Registry.LocalMachine, and another temporary only holds a return value. Clean these up as part of a wider tidy of the Utils code, with no change in behaviour.

Right now the constructor stores Registry.LocalMachine in regKey and then opens the Perflib\009 subkey into a variable called localMachineKeys. That name suggests the root hive, but the variable holds the Perflib subkey whose "Counter" value lists IDs and names in alternating order. I'll name it perflibKey and call OpenSubKey directly on Registry.LocalMachine, so the extra local goes away. The using block stays, so the key is still disposed. The loop over nameIdPairs, where the last ID wins for a repeated name, stays the same. So does the documented behaviour of throwing when the key or value is missing. This is a pure rename and inline, not a fix for that throw.

In the lookup method, PdhLookupPerfNameByIndex fills the StringBuilder, and the locName temporary only exists to be returned, so I'll return sb.ToString() directly. The same kind of cleanup is going into the other Utils files: renaming vague locals and inlining single-use variables. Nothing observable changes, so the existing behaviour is what a test should pin down. The same counter name should map to the same ID, and looking up an index should return the same localized name.